When the manifest code asks for route property options, it says where each request comes from by passing a bare number to AddPropertyOptions. A 2 means the request comes from the explorer's displayed nodes and a 1 means it comes from the map. Someone reading this code cannot tell what those numbers mean without tracking down the payload's definition. It is also easy to pass the wrong value. The source of each request should be stated by name so the intent is obvious and a mistake stands out. The behaviour must not change.

In the method that fills a route property-options payload, a first loop walks the displayed explorer nodes. For each node it branches on the item type: Route, Stop, StopOrder or StopActionLineItemQuantities. It skips routes the payload did not ask for, unless automaticallyAddDisplayedNodes is set. It then calls payload.AddPropertyOptions with the route's EntityKey, a ManifestPropertyOptionsTool value and the literal 2. A second loop handles the routes on the map and passes the literal 1 with RoutesWithStops. These integers are really a display source, and the call sites hide that.

The payload type, RequestPropertyOptionsPayLoad<Route> in the Core.Events namespace, probably has or gets a nested DisplaySource enum with named members. I'll use DisplaySource.ExplorerView where 2 was passed and DisplaySource.Map where 1 was passed. The enum is nested in a generic class, so writing out the full generic type at every call would be noisy. A using alias such as `using DisplaySource = …RequestPropertyOptionsPayLoad<Route>.DisplaySource;` at the top of the file keeps the call sites short. I could cast the integers to the enum instead, but that still leaves the numbers in the code and doesn't help the reader.

The main risk is swapping the mapping. Before I rely on it, I need to confirm that the enum's underlying values for ExplorerView and Map are 2 and 1. Any consumer that reads the source, for example to decide priority or which view to update, must behave exactly as before. I also need to confirm that AddPropertyOptions now takes the enum, or has an overload for it. Other callers that still pass integers need a look, and any that exist should move to the named values as well. None of the skip logic, the tool selection or the EntityKey lookups changes.

A test should build a payload and run both paths. Explorer nodes of each item type should record ExplorerView with the expected tool, such as RoutesWithStops for a Route node and RoutesWithLineItems for a StopActionLineItemQuantities node. Map routes should record Map. The test should also check that a route missing from EntityKeys is skipped when automaticallyAddDisplayedNodes is false.